Calling CancelChanges on a T_HLCODE entity fails in two cases that other entity types already handle. A brand-new entity that was never accepted loses its values or fails outright, and an entity removed from a TList ends up with no data. Both should keep their current field values.

Today T_HLCODEEntity.CancelChanges sets working to null before doing anything else. For a Deleted entity nothing rebuilds it, so reading a property such as bicode afterwards probably fails or gives nothing useful. For any other state it clones backup if one exists, and otherwise clones original without checking it. On a new entity that was never accepted, original is probably null, so that clone throws. The tests already pin this behaviour for WM_TSSB_JH_FK and the hgqydm row type, and T_HLCODE should match.

I'll stop clearing working up front, so a Deleted entity keeps its data. I'll also guard the original fallback with a null check, so that with neither backup nor original, working stays as it is. Rebuilding a blank working object would lose the caller's values, so I'm not doing that. The tests need to cover both cases. The first is a new T_HLCODE with bicode "a" that keeps "a" after CancelChanges. The second is an accepted entity, removed from a TList (which probably marks it Deleted), that still reads "a" after cancelling.